Play time recorded in a save slot gets lost when the slot is loaded again and the game is played on. Say a save shows 90 minutes. After the player continues from it and reaches a checkpoint, the slot's minutes spent are written back as only the time of the current session, and the earlier time is gone. The total should build up across sessions so the load menu shows the real time played. A test should cover this.

Today SaveSystem sets currentSlotLoadSecondsTime to Time.realtimeSinceStartup when a slot is loaded. Minutes spent are probably computed from the gap between now and that stamp when Save runs, so every checkpoint overwrites minSpent with the current session alone. The smallest fix is to move the stamp back by the slot's stored time: Time.realtimeSinceStartup minus minSpent times 60. Then the existing elapsed-time arithmetic yields the running total, and I don't need a second accumulator or any change to how Save computes minutes. I'll update the field's comment to say it is the load time less the minutes already played. A newly created slot should also stamp the current time before its first Save, so it doesn't measure from some earlier slot or from zero. While I'm in the loader, the "Loaded File" log dereferences the last element even after a bad file has been removed, so it belongs in an else branch.

For the test I extend SavesTests' delete-and-load case. I write a.sav, rewrite it with minSpent set to 90, and register a 2_canyon_part2 scene with checkpoints at 0 and 20. Then I load a.sav from the menu, move the player to 20 so the checkpoint saves, and assert that the file still reports 90 minutes. The session lasts only a few seconds, so it shouldn't round up to another minute.